After the first fixed fan speed is applied, the controller stops writing fixed speeds. Picking a different speed, or returning to a fixed speed after automatic control, leaves the fans where they were. Each new fixed speed, and the first one after automatic control, should reach the fans.

Today the fixed-speed branch writes to pc.Fans only while lastTemp is 0, then sets lastTemp to 1. After that, every later call just reports values, whatever rpm it is given. So a change from 3000 to 3500 never reaches the fans. It also depends on lastTemp, whose name suggests a temperature, being reset somewhere else. I still need to check whether anything does that.

I'll add a separate field, fixedRpm, that records the speed last written. The branch writes only when rpm differs from it, then stores rpm. The automatic path sets fixedRpm to 0, so the next fixed call writes again even at the same speed, since automatic control may have moved the fans. This keeps lastTemp out of it. A test should cover three things: automatic then 3000 is written, then 3500 is written, and after automatic control with the fans changed, 3500 is written again. The existing out-of-limits test must still pass.